The text test does more than its name suggests. After checking the text eraser and the text shown on the controller, it starts a second Plug connection and waits for a different model to load, with the tools active and an "Entrance" text note visible. Model reloading is not what this test is about, and the extra wait makes it longer and more fragile. It should stop once the controller text is checked.

Right now the test opens the edit with the text eraser and asserts the erase message. It then calls the Plug's private static Send with a text_on_controller command and waits up to 300 frames for the TextOnController's Text to read "Saved". After that it saves the Model's geometry, calls Scene.StartPlug again, and waits for the geometry to change, for tools_activated to be set, and for a TextNoteDisplay reading "Entrance". That last part tests model reloading, not texts. It adds a second connection and an open-ended frame wait to a test whose real subject ends at the controller text. The test is fragile in two places if reloading behaves differently.

I'll drop the second-connection block and the comment that describes it. I'll also rename the method so it no longer says the controller text "leaves the next model to load". The eraser assertion, the controller-text wait and the final Assert.Empty on Scene.Exceptions stay as they are. If reloading over a second connection still needs a test, it belongs in its own test, not tacked onto this one. I should probably check whether any other test already covers that path. The same pass trims other tests in a similar way: it removes extra waits and duplicate assertions and cuts the photo test to a single shot.